The wizard tests for the 300 export repeat the same opening steps. SelectionPagesCascadeFilterAndSort and FinishPageShowsTheLogAndCtrlCCopiesIt each create a MyWorkspace, initialize it against the sample workspace, start "WorkspaceAddin.Wizard_Export300", and then fill in the Settings page and load data before checking anything. This copied setup makes the tests harder to read and easy to let drift apart. I want each of these tests to state only its catalog and the checks it cares about, with the way the wizard is opened and loaded kept in one place. Test behaviour must stay the same.

Today both tests build a MyWorkspace and call Initialize with Sample.Workspace(). They pass a lambda to Sample.WithWizard that calls addIn.StartWizard("WorkspaceAddin.Wizard_Export300"). Inside the form callback, each first calls the private LoadInForm(form, catalog) helper. That helper sets cboAuthentication to index 1, fills txtDBHost with "localhost", fills the user, password and database name from Sample and the catalog, and then handles btnLoadData_Click. Only after that does each test do its own work. So the helper covers just the last part of a longer ritual, and the add-in construction and wizard start are still copied in every caller.

I will fold the whole sequence into one helper that takes the catalog and an Action<Form> for the test's own checks. It creates and initializes the add-in, opens the wizard through Sample.WithWizard, fills the Settings page, clicks Load data, and then invokes the callback with the form. LoadInForm is replaced rather than kept next to it. Keeping it would mean two entry points doing nearly the same thing, and the copied add-in setup would remain. I am not changing Sample itself, because these steps belong to this particular wizard and to this test class.

The order has to stay exactly as it is. The settings are filled and btnLoadData_Click runs before the check, all inside the same WithWizard callback, so whatever lifetime or threading WithWizard gives the form still applies to the assertions. Assertion failures thrown inside the check go out through the same path they do today, because the check runs in the same place the old body ran. Each test still declares its catalog from Sample.Catalog before calling the helper, so catalog names and sizes do not change. The file needs Action, which probably means System is already imported; I still need to confirm that. Any other callers of LoadInForm in this class must move to the new helper or they will no longer compile, so I need to search for them.

No new test is needed, because this is a test refactor. What pins it down is that both rewritten tests still pass with the same assertions, for example 7 items in lsvVariables after select-all, and the finish-page log checks on lsbFinish.